The garage gives no sign of what the player is using now. Browsing vehicles does not mark the active one, and browsing upgrades does not mark the part already fitted. A vehicle being previewed should also sit still on its brakes instead of rolling. Players need to see at a glance what they own and what they are only looking at.

Today the vehicles menu shows the name, rating and cost, and the upgrades menu shows the part name, rating and cost. Neither tells the player whether the item on screen is the one in use. I want an "active" element in menuVehicles that shows only for the player's current vehicle, and an "installed" element in menuUpgrades that shows only for the fitted part. The stock vehicle and Stock Hood should show the marker. Stepping right to the Badger or a vented hood should hide it. Driving this from the current selection, rather than from cost or whether the item is owned, keeps it correct for free and stock items.

The previewed vehicle should also have its brakes on. I will check Wheel("RR").brakeTorque equals 500 after switching. The swap probably takes effect over frames, so the test waits 1 before asserting on the Badger. Work on drive modes is going on alongside this, and tests elsewhere now expect drive torque on the rear wheels. So I pin brake torque on a rear wheel, not motor torque, to keep this test about the garage. The tests should cover the marker shown on the current item, hidden on another, and the brake hold.